The C# code generator breaks in two cases. When a PiB object class is given an explicit name that doesn't end in "Object", such as "Tree" or "TreeRecord", its Title comes out truncated or throws. When the enum-lookup hook returns null for a column, enum resolution fails instead of keeping the column's own type. Both cases should produce sensible output: the full class name as the title, and the plain column type.

Right now the attribute builder sets the PiB object's Title by always cutting "Object".Length characters off the end of csClassName. That only works for names that end in "Object", such as the default name, GetName(table.ObjectName) + "Object". A caller-supplied targetClassName like "TreeRecord" loses its last six characters and becomes "Tree". A short name like "Tree" makes Substring go negative and throw. I'll strip the suffix only when EndsWith("Object") is true and otherwise keep the name whole. I'll also update the comment near className so it no longer claims the builder assumes that ending.

In GetCSTypeType, the fallback lookup checks that CreateLookupToEnumNameFromTableNameAndCol is not null, then passes its result directly into _enumColNameToGeneratedEnumClassName.TryGetValue. If the delegate returns null, TryGetValue gets a null key, which a Dictionary rejects. I'll invoke the delegate with ?. and pattern-match the result as a string, so both a missing delegate and a null result simply skip that branch.

Tests should cover three things. A lookup returning null on a bigint column should still give long, with a null enum name. A table named with "Tree" should get Title "Tree". A table named with "TreeRecord" should get Title "TreeRecord".